The managed Map wrappers lack some of the helpers that other parts of the assembly need. There is no general routine that checks an integer error status through the AutoCAD runtime. There is also no way to turn a native resbuf chain of strings into a StringCollection. Because of this, the partial collection and wrapper classes being completed elsewhere cannot compile or report errors the usual way.

The helper class near line 1081 already has specialised checks that throw Map-specific exceptions, such as the one ending in MapPlotSetException, and a Map reason-code check. It has no plain pass-through for the generic AutoCAD status check. The new partial collection members (LongCollection, NodeCollection, RingCollection and the rest) and other callers probably expect a Check(int) on this helper class. So I am adding a public static Check that simply forwards to Autodesk.AutoCAD.Runtime.Interop.Check. This keeps error mapping in one place and does not duplicate the runtime's logic.

Some callers also receive a resbuf linked list of strings from native code. I am adding an internal unsafe CreateStringCollectionFromResBuf. It always assigns a fresh StringCollection through the ref parameter, then walks rbnext until it reaches null and adds new string(rb->rstring) for each node. A null head therefore yields an empty collection, not null. A node whose rstring is null probably yields an empty string; that needs a look. Tests should cover a multi-node chain, so that order is preserved, and a null head.